When a VIP player enters a room and the player control object is missing, the VIP entrance animation code can still try to use it and fail. The whole animation block should run only when that player control exists.

In StateRoom, when isWaitMotion is true for the user's VIP level, the null check on playerControl[0] has no braces. It therefore guards only the SendMessage("IsPlayingAnim") call. The gender check that follows, and its two AnimationCrossFade sends ("VIP_woman" when Gender is 0, otherwise "VIP_man"), run no matter what. The indentation suggests they were meant to sit under the same guard. If playerControl[0] is null, those sends dereference null and break the room-entry flow, probably before the room-entry music check that comes next.

The fix is to put braces around everything after the null check, so the IsPlayingAnim message and the gendered crossfade all depend on playerControl[0] being non-null. Adding a separate null check to the gender branch would also work, but it repeats the condition and keeps the misleading layout. Nothing else in the file needs to change. A test should cover two cases. With a null playerControl[0] and a VIP level that has a wait motion, no exception is thrown and the room-entry music logic still runs. With a valid control, it gets IsPlayingAnim and then the crossfade that matches the gender.